Shared display settings such as the Vietnamese number culture, table status labels and colours, and unit configuration are reached through the unclear `a.p` holder. That hides what they are and scatters an odd dependency across every form. The forms should read these settings from a clearly named application configuration place, and on-screen output should stay exactly as it is.

This form fills the ingredient list and shows each amount with "0.###" and each price with "#,0". It also builds the "Giá vốn" cost label. All of this formatting goes through `a.p.vnCulture`. Other forms use the same holder for `tableStatus`, `tableStatusColor` and `unitConfig`, and some pass it to `Convert.ToDecimal` for parsing. The name `a.p` says nothing about what it holds, so I'm pointing all these callers at a static `AppConfig` class instead. The other choice would be a local culture field in each form, but that would copy the setup many times over and could drift apart between forms.

The format strings and the values they format do not change. Only the source of the `CultureInfo` changes, so grouping and decimal separators must come out identical. That only works if `AppConfig.vnCulture` is configured the same way as the old culture, which I still need to confirm. A small test should format a sample decimal and integer with "0.###" and "#,0", and parse "1,5" through the config culture, to lock the output in place. Every remaining `a.p` reference in the project also has to be updated.